In this player data code, some local variables have unclear or misspelled names: a mixing-track list is called `tracks2` and a loop bound is spelled `conut`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

When `ShowMixerOutputOnAudioInput` is set, the code reads `AudioMixerManager.AudioMixerManager.Instance.MixingTracks` into a local named `tracks2`. It skips the block if that is null or empty, otherwise it loops over it. The numeric suffix suggests a second collection of tracks when there is no first one in that branch. Further down, the loop over `audios` caches `audios.Count` in a variable misspelled `conut`. I'm renaming the first to `mixingTracks`, which says what it holds and fits the `mixingTrack` loop variable. The second becomes `count`.

This is a local rename only. The cached count stays, the bounds stay `i < count`, and the null/empty check is unchanged. I need to make sure every use inside each scope is updated and that neither new name clashes with another local or parameter in the enclosing method. The same cleanup is being done elsewhere (`load_rs` becomes `loadFileResult`), so this matches that effort. No new test is needed: behaviour is identical, and a successful build plus the existing tests is enough.